In the voucher discount processor, both ReturnPayment and Pay track whether every voucher went through in a local variable named only `flag`. A reader has to trace the loop to work out what it means, and it means something different in each method: all vouchers returned in one, all vouchers paid in the other. I want these locals to have names that say what they track, with no change in behaviour. This is part of a wider cleanup of vague or misspelled local names across the plugin.

Today ReturnPayment sets `flag` to true. It then loops over the order's redeemed vouchers, which it gets from TallavanStorage.GetAllVouchersInOrder(orderId.Value) filtered on Redeem. Any voucher that fails is logged and sets `flag` to false, but the loop keeps going so every voucher still gets a try. Afterwards `!flag` decides whether to show the repeat prompt, Language.ReturnPayment_NotAllVouchersReturnedRepeat. Pay works the same way over the vouchers that are not yet redeemed, with Language.Pay_NotAllVouchersRedeemRepeat as its prompt. The one name covers two different conditions, and the comment above the variable in ReturnPayment is doing the explaining that the name should do.

I'll rename the variable to `allReturned` in ReturnPayment and to `allPaid` in Pay. Each name reads correctly in its own `if (!...)` check, and that fits the per-method meaning better than sharing one generic name such as `allSucceeded`. Each variable is local and used in exactly three places: where it is declared, where it is set to false in the failure branch, and in the final check. No other code depends on the name, so nothing else in the file has to change. The existing comments can stay, since they describe the loop's behaviour and not the identifier.

This is a pure rename, so no new test logic is needed. Existing coverage of the partial-failure path, where one voucher fails, the log entry is written and the yes/no prompt appears, should still pass unchanged. Compiling the project is enough to confirm that all three uses in each method were updated.